Three bugs need fixing. When a timed item use finishes its countdown, the use request is not reliably sent to the server. The parameterless free-slot count for the bag reports the wrong number. A newly created protected float value does not read back as zero. All three break basic item and inventory behaviour for players.

When the timer on `itemSignControl` expires, the code calls `UseItem` with the stored item and count and then clears `itemSignControl`. `UseItem` is the normal entry point, so it probably runs its own checks again, and may even start another timed use, instead of just sending the request. The timer has already done that work. So I'll build the `PtcC2GReq_UseItem` packet here from the item's bag type and bag index and the stored count, cast to ushort. I clear `itemSignControl` before calling `Client.Instance.Network.Send`, so nothing that runs during the send sees a stale control.

The parameterless `EmptySlots()` passes `PACKTYPE_MAXTYPE`. That looks like an upper-bound marker rather than a real bag, so it should default to `PACKTYPE_CONSUMEABLE`. Callers that relied on the old value still need a look.

In `FloatVal`, `val = 0` runs before `m_lnKey` is shifted. If the setter encodes with the key, the stored zero then decodes with a different key. Assigning after the shift fixes that.

Tests should check three things:
- A new `FloatVal` reads back 0.
- `EmptySlots()` equals `EmptySlots` for the consumable bag.
- An expired timer sends exactly one packet with the right bag and count.